Facebook profile pictures that are not square show up stretched, off-centre or nearly empty on the score entry. A non-square picture should show its centred square region at the correct aspect ratio, whether it is landscape or portrait.

In the loaded-image handling, when `p_image` is wider than it is tall, the code divides the size difference by the height. It then sets `uv.x` to that whole value and `uv.width` to one minus it. For a 200×100 picture that gives an offset of 1, so the width collapses to 0 and nothing is shown. Wider pictures go negative. The portrait branch has the same fault with `uv.y`/`uv.height`.

The crop fraction in UV space has to be relative to the long side: the difference over the width for landscape, and over the height for portrait. The start offset has to be half of that so the crop is centred rather than anchored to one edge. For 200×100 that gives x 0.25 and width 0.5. Square images still fall through both branches unchanged.

The rect is read back from `m_imgPicture.uvRect` before editing. If this component is reused, values from a previous picture could probably linger, and that is worth a check.

A test should pin down both orientations. For example, 200×100 should give x 0.25 and width 0.5, and 100×200 should give y 0.25 and height 0.5.